The fault/fracture point calculation and the parametrised wellbore sensitivity calculation in the wellbore stability service do not work against the parameter sets and the engine we actually have. For a fault plane given by depth, dip angle and dip azimuth, the point's x and y come back as NaN and it is never flagged as critically stressed. The parametrised sensitivity, which takes three numeric parameters plus a plot type, is not found at all. Both calculations should find the real methods and return their results, so that fault stability and sensitivity plots show data instead of blanks.

CalculateFaultFracturePoint looks up a method by name on the zone set's runtime type through reflection. It asks for the parameter list (double, FaultFractureCalcInputs, out FaultFractureCalcOutputs). After the lookup it sets x and y to NaN and isCriticallyStressed to false. When GetMethod finds no overload with exactly those types it returns null, and the outputs probably stay at those defaults. The public signature already takes depth, dip angle and dip azimuth and hands back x, y and the critical flag. So the method on the parameter set probably has that same shape: three doubles in, then two doubles and a bool by reference. I will match that. The lookup becomes three typeof(double), then typeof(double).MakeByRefType() twice and typeof(bool).MakeByRefType(). The out parameters need MakeByRefType, because GetMethod matches types exactly. Once nothing refers to the FractureStrength types, that using directive can go.

The same kind of mismatch affects calculateParametisedSensitivityMethod. As the comment says, it shares a name with calculateSensitivityMethod and differs from it only in its parameter types. Today it asks for (SingleDepthWellboreInputData, WellboreSensitivityModel, double, double, double). The engine overload also takes a trailing WellboreSensitivityPlotType, like calculateSensitivityMethod and calculateTrajectoryEMWSensitivityMethod beside it, so the field resolves to null. I am adding that type to the end of the list. I am not switching to a lookup by name alone, because several overloads share the name and it would be ambiguous. The call site that invokes this method needs a look, to make sure it passes the plot type as the last argument.

A lookup with the wrong signature fails silently rather than loudly, so tests need to catch it. A test with a zone set that declares the fault/fracture method in the new shape should get finite x and y back from CalculateFaultFracturePoint for a plane in its zone. It should also see the critical-stress flag set whenever the zone set reports it. A second check should confirm that the parametrised sensitivity method resolves to a non-null method and returns a result.